The versus hub's FTUE highlight code no longer compiles against the UI manager. MakeHighlightCurrent now takes its layer as an integer index instead of a UILayerEnums value, and the hub passes the enum directly in three places. These calls need to match the integer-based layer API so the project builds. The highlights should still land on the overlay layer as before.

The UI manager's layer-taking calls now work with integer layer indices. You can see this in GoBackToUIWithNewDataOrCreate, which takes an int layerIndexIfCreated, and in PopupManager.QueuePopup, which takes an int layer. VersusUIHub still calls MakeHighlightCurrent with UILayerEnums.OverlayLayers in three spots: the general highlight helper, the FTUE_AddHeroAfterSwap path, and the FTUE_DeselectHeroForSwap path. C# will not implicitly convert an enum to an int parameter, so those calls fail. I will cast each one explicitly with (int)UILayerEnums.OverlayLayers. That keeps the same layer value and matches how the other callers in the codebase are being updated, such as WatchtowerState's ReplaceLayer and DismissAllFromLayer calls and MapManager's _mapFrameLayer constant. Another option is an enum overload on the UI manager, but that would duplicate the API surface the rest of the code is moving away from. A cast is the least intrusive fix.

Behaviour should not change, because the cast preserves the enum's underlying value. That assumes the manager's layer indices still line up with UILayerEnums values, which I should confirm in the UIManager implementation. The key, UIHighlightController.UIKey, and the param argument stay as they are. Other call sites in the file that pass layers as enums probably need the same treatment, so I should scan for them. A check should confirm that each FTUE path still brings the highlight up on the overlay layer, above the hub.